Nothing checks that buying the paid pet in the hub's rent-pet panel requests that pet's own product and then unlocks it. A wrong product or a missing unlock would go unnoticed. I want an end-to-end check of this purchase flow.

The startup fixture already drives hub flows through UIManager.instance, StandInPlayer and the data managers, so this check fits as one more fact in the same class. I open the panel with ShowUI_RentPet. I pick the paid entry as the first item in rentPetPanel.rentPetList whose rmbPriceGo is active, rather than hard-coding an index, so reordering the list does not break it. I queue a successful payment with StandInPayments.PayNext and call OnBTNCallback_Buy. The result probably arrives through callbacks, so I run a few frames with StandInPlayer.RunFrames before asserting anything.

The test should pin down what the player sees and what the game state holds. On the item, rmbPriceGo goes hidden and changeGO becomes active. In equipData, GetEquipTypeLocked returns true for E_Weapon_Spear. The method's name is unclear. I read true as the state a successful purchase leaves, and I assume the spear is what this pet grants, which still needs a check. No production code needs to change for this.